Scene-data types in the SyvaTo namespace are written as Serialize.SerializeData and Serialize.Data. That only resolves through a global alias that points back at SyvaTo itself. The indirection is confusing, so the types should be referred to directly by their real names everywhere.

Right now a global using declares Serialize as an alias for the SyvaTo namespace. The comment beside it says some files name the scene data Serialize.SerializeData and Serialize.Data, and that these are the same SyvaTo types. In this box object, the SerializeData and DeserializeData overrides take a Serialize.SerializeData parameter. The save/load code uses the alias for its Infos list, its foreach loops and its XmlSerializer type arguments. Because these classes already live in namespace SyvaTo, the alias adds nothing except a misleading hint that a separate Serialize namespace exists.

I am dropping the alias and writing plain SerializeData and Data. Keeping the alias and using it consistently is the other option, but that would keep the false impression. Once the global using is gone, every file that still uses the Serialize. prefix stops compiling, so all of them have to change together. Probably only the ones I know of remain, but a search is still needed. The override signatures must keep matching their base declarations. Data keys and XML output don't change, so existing scene files should still load. A save/load round trip is the check to pin down.